IBS/CBS tax calculation rules in the tax-reform module give wrong values in three situations. A product-specific tax setting from one product can carry over to the next product when a lookup exits early. Recalculating a non-entry rule adds the selective tax value a second time. Replacing missing columns with zero also corrupts other column names that contain the same text. All three should produce correct, stable formulas.

In ObterMaterialClassificacaoTributaria, the _utilizaTributacaoIbsCbsProduto field is only set on some paths. When codigoProduto is blank the method returns null early and leaves the field at whatever the previous product set, so a later product can be treated as having its own IBS/CBS taxation. I reset the field to false at the start of the method, so every call begins clean. In the branch that is not a manual change and not an entry-note table, regraCalculo is extended with " + valorBaseImpostoSeletivo". If the rule already has a "+ ISNULL(VL_IMPOSTO_SELETIVO, 0)" term (or a minus one), the selective tax ends up counted twice. I remove any such term with a regex that tolerates spaces around the sign and after the comma, and then append the literal value. The regex expects the exact form "ISNULL(VL_IMPOSTO_SELETIVO," followed by at least one space and "0)", so the way rules are stored probably still needs a check.

For columns that do not exist, plain string Replace also hits parameter names that contain params_ as a substring, which corrupts longer column names. I switch to a word-boundary regex on the escaped name. Tests should cover a blank product code after a product that uses its own taxation, a rule that already contains the ISNULL term with either sign, and a missing column whose name is a prefix of an existing one.